Building placement lets footprints overlap or lose valid spots. A footprint that runs past the last column wraps into the next row. On walls, the emptiness scan skips cells, so a 2x2 can be placed over an occupied cell. The floor search also rejects the top rows even when a building fits there. Placement should honour grid bounds and real occupancy.

In `Calculate`, each cell index is built as (StartX - i) * width + (StartY + j), and only the list bounds are checked. A footprint starting at column 15 with Y of 2 therefore lands on column 0 of the next row instead of being refused. I'll add a check that StartY + j stays below `WidthOfWallAndFloor(wall)`. The comment already warns that with save true, cells before a failure may already be changed, and that stays the same. In the two scan loops in `SelectEmptyBuildingPos`, the code resets aposY to 0 and then increments it in the same step. Every row after the first starts at column 1, so a taken cell at column 0 of the second row is never seen. Incrementing first and wrapping when aposY reaches Y fixes the order.

The candidate filter on X measures distance to the far edge. The footprint actually grows downward from StartX, so the real limit is row 0. With rows 0–13 full, a 2x2 at row 15 is wrongly skipped. The filter should require StartX + 1 ≥ X. Tests should pin these cases: refusal at column 15; the wall results for walls 2 and 1 with cell (1,0) taken; and (15,0) on a floor filled through row 13.